When the breathing calculator's recent heart-rate readings are all the same, so the running maximum and minimum averages are equal, the breathing fraction is divided by zero and can come out invalid. That breaks whatever is driven by it. The fraction should stay at a sensible value in that case.

The fraction is computed in two places as 1 minus (lastReading − currMinAvg) divided by (currMaxAvg − currMinAvg). One is the getter that recomputes when updateCurrFrac is set. The other is the update path that first clamps lastReading to currMinAvg. When currMaxAvg equals currMinAvg, the denominator is zero. Because the numerator is cast to float, this probably yields NaN or an infinity rather than an exception. After the clamp the numerator is often zero too, so NaN is likely. That value then flows to whatever consumes currFrac.

I'll guard both spots so the division only happens when the averages differ. Otherwise currFrac keeps its previous value. I'm not substituting a fixed value like 0.5, because that would make the output jump. The getter still clears updateCurrFrac either way. One edge case: if the averages are equal before any real fraction has been computed, currFrac stays at its initial value, which still needs a look. A test should feed constant readings and assert that currFrac stays finite and unchanged.